Calling the zip code normalize and expand functions in PelsaVelC.dll through P/Invoke fails. Their declarations return StringBuilder, which cannot be marshaled as a return value. The returned strings have to come back to managed code in a form the marshaler accepts.

Right now ACT_GEOC_NormalizeZipCode and ACT_GEOC_ExpandZipCode are declared to return StringBuilder. The native functions return a char*, and the marshaler does not support StringBuilder as a return type. The call therefore throws at runtime before the result is ever read. I can't return string either, because the marshaler would then free the native pointer with CoTaskMemFree. It is unclear who owns that memory. It probably points into the caller's own szZipCode buffer or into static storage, so freeing it would be wrong.

Declaring both returns as IntPtr avoids that problem. The callers can read the result with Marshal.PtrToStringAnsi, or just read szZipCode if the pointer is the same buffer. I'll leave a comment saying why both use IntPtr. I still need to find every caller and convert it, and check for a null return. A test should call both functions and check that the normalized and expanded strings come back without a marshaling exception.